The catalog and helper class that supplies the radio model list, the frequency regions, the GPS and Bluetooth presence checks, the password text and the field text conversions exposes its methods under meaningless short names. Worse, one name is shared by three unrelated overloads. Anyone reading the model selection screen, the menu settings panel or the tests has to open the class to learn what each call does. I want every method named for what it does, and the duplicate UTF-16 text reader folded away, with behaviour unchanged.

Today `ResourceStrings` exposes `emw` for the model list and `emx` for the frequency regions. `emy` decides GPS presence: the model must have option functions and the chosen option must hold GPS. `aaf` turns the power-on password into ASCII text. `aad` is overloaded three ways. One is the Bluetooth check, which needs the menu flag and, on a model with option functions, an option that holds Bluetooth. Another reads a UTF-16 field up to its first null through `TextOf` with `Encoding.Unicode`. The third writes text into a null-padded UTF-16 field of a given length. `FilterText` already exists and is documented only as reading a contact's name. The opaque names are the whole problem, and they hide that two of these methods overlap.

I'll rename the methods to `GetModels`, `GetFrequencyRanges`, `HasGps`, `HasBluetooth`, `ToUnicodeField` and `GetPasswordText`, and leave their bodies as they are. I won't just rename the byte-array `aad` overload. I'll drop it and widen `FilterText`'s documentation to cover telemetry notes as well as contact names. That leaves one UTF-16 reader instead of two. Before I do, I still need to check that `FilterText`'s body really is `TextOf` with `Encoding.Unicode`. If it isn't, telemetry notes would read differently, and I'd have to keep a separate method.

Every caller has to follow. That includes `ModelSelectionControl`, `MenuSettingsPanel`, `AppContext`, the doc comments in the Model file that point at the catalog methods, and whatever read telemetry notes through the old overload. `OptionalFunctionCatalog`'s `csp` and `csq` get the same treatment, becoming `Presets` and `GetByCode`. The existing tests should keep asserting the same GPS and Bluetooth truth tables under the new names. That covers a plain model with a null option and an option-function model with the options of codes 1 and 2. A test should also pin that `FilterText` stops a UTF-16 field at its first null, so the merged reader matches the old behaviour.